The runtime code mixes fully qualified framework names such as System.Threading.Interlocked, System.IDisposable and System.Threading.AutoResetEvent with their short forms. Some classes also carry comments that only point out that certain calls are Win32 API names. This is noise that makes dense one-line statements harder to read. I want these spelled consistently in short form, with the redundant comments trimmed and no change in behaviour.

In the budget-binding path of CairnAtomicSession, the line that writes the BudgetBound frame and arms the watchdog then publishes runUntilShared and graceShared through System.Threading.Interlocked.Exchange, fully qualified. These lines are already very long. In the staged-run file, StagedRun, WorkerPipes and OwnerRelay implement System.IDisposable, and RequestState declares a System.Threading.AutoResetEvent. That file already has `using System.Threading;`, and it uses Math and IntPtr unqualified, so a System import is probably in effect there. For the session file I still need to confirm that System.Threading is imported before I shorten Interlocked. Otherwise the code will not compile.

This is purely a spelling change. The two Exchange calls keep their order after Arm and before cleanupOnOwnerLoss is set, so the publication order the watchdog relies on does not move. I also drop the comments that only say CreatePipe, SetHandleInformation, GetFileType and CompareObjectHandles are Win32 names. I keep the sentence about which pipe ends are inheritable, because it carries real information. A name clash would be the risk: an IDisposable or AutoResetEvent defined inside the CairnAtomicFiles namespace would now bind first, so that needs a quick check. A clean build and the existing tests should be enough. No new test is needed.